The level-tile code in the Menu class is hard to follow because the local that holds the PlayerPrefs key for the current tile has the generic name "text". That key is read again and again to decide whether the tile is shown and which star sprites ("zat", "zv_1", "zv_2", "zv_3") are turned on. A reader has to trace the line where it is built to learn that it is a level name. I want the local to have a name that says what it holds. Behaviour must stay exactly the same, including the debug log output and the star thresholds.

Right now, when timer_plitka drops below zero, Menu builds the string "lvl_" plus plitka_num into a local called text. It logs that key with its PlayerPrefs value. If the stored int is above 0, it activates the matching entry in plitka_OPEN_game at index plitka_num - 1. It then enables or disables the star SpriteRenderers under that object's "Zvezds" child. The thresholds are: "zat" above 1, "zv_1" above 1, "zv_2" above 2, "zv_3" above 3. The code works, but "text" says nothing about what the string means. Every GetInt call reads as if it were looking up arbitrary text rather than a level's progress key.

I am only renaming the local to lvl_name and updating every use of it in this block: the Debug.Log, the outer greater-than-0 check, and the four star checks. I considered going further, for example reading PlayerPrefs.GetInt once into an int and caching the repeated GameObject.Find path. That would change more than naming, and I want this to stay a pure readability change that is easy to review. I also leave the thresholds untouched, including the two separate checks that both use greater than 1. Collisions are not a concern as long as nothing else in the method already declares a lvl_name local, which the compiler will flag if it does. The log text itself is unchanged because the string value is identical.

The same cleanup is going into Hero and Monster, where the raycast direction vectors become fwd, bck, lft and rght. Those are independent renames in their own files and do not affect this one. For verification, the thing to confirm is that behaviour is identical. With a given lvl_N value stored, the same tile activates, the same stars show, and the console prints the same "lvl_N - value" line as before.